When the caret is in code rather than inside a string, the text splitter always returns an empty FarLeft, because the character that ends Left also ends FarLeft at once. So for input like "obj.na" with the caret at the end, nothing tells completion what "na" is qualified by. FarLeft in code should capture the qualifier before a member access dot. String behaviour must stay as it is.

Right now the three-argument IsFarLeftChar, outside a string, just returns IsIdentifierChar for the character. The FarLeft scan starts on the stop character that ended Left, and in code that character is never an identifier character. So the loop fails on its first step, and FarLeft comes out as Substring(index + 1, 0). The doc comment and the loop comment both spell this out. The cause is plain: outside strings the FarLeft test is the same as the Left test, so FarLeft can never go past where Left stopped.

I'll keep the shape of the scan as it is. Only the code-side test changes: it will call a char-level IsFarLeftChar that accepts identifier characters and also the member access operator. If that overload isn't there yet, I add it next to IsIdentifierChar. Now when the stop character is a dot, it gets counted and the scan carries on through the qualifier and any chained dots before it. When the stop is something else, such as a space or '+', FarLeft stays empty as before. The branch for inside a string, with its quote and escape handling, stays untouched. I'll reword the summary and the loop comment to match. Tests should check that "foo.ba" gives Left "ba" and FarLeft "foo.", that a chain like "a.b.c" works, that "a + b" gives an empty FarLeft, and that the existing string example still gives "ab " back to the quote.